When an HTTPS request goes through a proxy tunnel to a port that answers in plain HTTP, the TLS handshake fails. The work item still registers the socket with the selector for read/write, even though the failed handshake has already closed it. A bad tunnel should fail just that one request, and the selector should keep serving the requests that follow.

In the proxy SSL work item, the code checks `_removed`, calls `AuthenticateSSL()`, and then always logs and calls `_selector.AddReadWrite(_socket, this)`. When the handshake fails, the error path (NotifyError) has already closed the socket and reported the failure. So the selector is then handed a dead socket and a request that has already finished. That probably breaks or stalls the selector loop for later requests. The fix is to have `AuthenticateSSL()` return whether the handshake succeeded, and to register read/write only on success. I would rather gate the registration on that result than re-check the socket state afterwards, because the closing already happens inside the error path. I still need to look at `AuthenticateSSL()` itself and make every failure branch return false.

The test goes in the existing proxy test, after the authenticated CONNECT checks. It starts a loopback listener that answers any connection with a plain "400 Bad Request" and closes. It sends an https request to that listener through the proxy session and asserts the request ends in `OKHttpRequestState.ERROR`. Then it runs a request to `/after` on a fresh session and asserts `DONE`, which shows the selector still works. Finally it stops the listener.